Several helper methods in the shared Common class take a few lines to do something simple. Each one stores the result of a single call in a local variable and then returns that variable right away. CheckResume also starts its result counter at zero and then overwrites it. This makes the data-access helpers harder to read than they need to be. Please tidy these methods so that each one returns its provider's result directly. The observable behaviour must stay exactly the same: the same queries, parameters, command types and return values.

Right now CheckResume declares `int result = 0`, overwrites it with `Convert.ToInt32(sqlPrv.ExecuteScalar())` and returns it. The zero is never observed. The stored-procedure overloads that return a DataSet and a DataTable follow the same pattern, as do GetDataTable(string selectQuery) and GetDataSet(string selectQuery). Each sets up a SqlServerProvider, calls GetDataSet or GetDataTable, stores the result in `ds` or `dtbl`, and returns that local on the next line. None of these locals is inspected, logged or changed in between, so they add noise and nothing else.

My plan is to return each call's result directly. That keeps the expressions and their order the same. In CheckResume the ExecuteScalar result still goes through Convert.ToInt32, so a null or DBNull scalar is handled exactly as before. The setup of CommandText, ParameterCollection, ValueCollection, CommandType and ConnectionString stays untouched. I am also not going to merge the duplicated provider setup into a shared helper or wrap the providers in using blocks, even though the code hints at both. Either one would change structure or lifetime, and this task is only about readability. The stray indentation before `SqlServerProvider` in GetDataSet(string) can stay as it is.

The method signatures do not change, so no callers need updating. No other method in the class needs to change for this. A test only has to confirm the behaviour is the same: CheckResume returns the count from vwJSResumes for a given UserID, including zero for a user with no resumes. The DataSet and DataTable helpers should return the same content for a known procedure and for a known select query.